Several Grasshopper components in the Utility and Path namespaces carry redundant casts and throwaway temporaries, which make simple code harder to read. In particular, optional-input setup and the base-frame transform should read plainly, with behaviour left exactly as it is.

In RegisterInputParams the loop over inputs 1 to 6 casts each pManager[i] to IGH_Param before setting Optional. The indexer probably already returns an IGH_Param, so the cast adds nothing and only clutters the line. Later in the solve, basePlane and Plane.WorldXY are copied into the locals fromPlane and toPlane only to be passed straight into Transform.PlaneToPlane. I will pass them directly. The comment above that call already explains the direction of the mapping, so those names add no information.

The resulting transform has to stay the same: still from base to world, so a base origin at (100,0,0) rotated 90° about Z still maps (100,10,0) to (10,0,0). That is a good case to pin in a test, along with a check that only input 0 remains required. I am making the same cleanup in the sibling files, where there is an Optional cast in another Utility component, a redundant GH_FabOperation cast, and Surface casts plus the c/b temporaries in a Path component. That keeps the codebase consistent.